When a character panel is open, the NPC interaction number keys only work for the first five rows. The settings offer ten interaction hotkeys, yet rows six through ten (for example the cart driver's "[8]" ride row) cannot be triggered from the keyboard. All ten numbered rows should respond to their keys the way a click does.

The loop in UIManager runs when the character panel is open and not covered. It walks HotkeyType from Interaction0 through Interaction4 and sends index 1 to 5 for whichever bound key is pressed, so only five interaction keys are ever checked. Rows are numbered up to ten, and the settings expose ten keys, so the upper bound is simply too low. The smallest fix is to raise it to Interaction9, which makes index run 1 to 10. This keeps the existing step over the enum, but it depends on Interaction0 to Interaction9 having consecutive values. I still need to check that nothing else sits between them in the enum. I will update the comment to state that assumption.

A test should open the cart driver's detail panel, which has more than five rows. It should read the ride row's number from its label, tap the matching digit (with 10 wrapping to Alpha0), and confirm that the location panel opens just as it does on a click.